In the lottery (egg-breaking) flow, the player you control does not always return to where it stood once the lottery display is torn down, so it can end up out of place in the scene afterward. Also, restarting a draw begins breaking the egg even when the state change to Init did not take. The controlled player should be back at its original position after the lottery, and a new round should only start from a proper Init state.

When an item is used, LotteryMgr already records several pieces of the player's prior state (m_PlayerOldScale, m_PlayerOldLayer, m_PlayerOldParent, m_bPlayerOldFly), but nothing records the ControlPlayer's local position. The lottery sequence probably moves that object around for the show, and the cleanup path only deletes the avatar animation and the DancePlayer object via DeletePlayerObject, so the control player keeps whatever position it had at that point. I'll add a field next to the other "old" fields, capture ControlPlayer's transform.localPosition in the item-use path right after the early-return guard and before the sex-specific branching, and write it back in cleanup right after DeletePlayerObject, inside the m_bCreateplayer block. I use localPosition rather than world position because the parent may also be changed and restored along the way; whether that ordering holds in every teardown path still needs a look.

Separately, the restart branch calls ResetLottery, then ChangeLotteryState(Init), then StartBrokeEgg unconditionally. If ChangeLotteryState refuses or redirects the transition, we'd kick off the egg break in the wrong state. Guarding StartBrokeEgg on m_CurrentState being Init is the minimal fix. A test should check that the player's local position after cleanup equals its position before the draw, and that StartBrokeEgg is skipped when the state change does not land on Init.